The workbook info window opens through a parameterless constructor. Its tab is assigned only after construction, and the workbook and window position are never handed to it. The window should open already bound to the current workbook, placed centred on its owner, and showing the requested tab from the start. The related-contract action should open the contract tab.

Right now ShowOperationInfo builds a bare WorkbookInfoWindow inside ldDecorator.ShowWaiting. It then sets StartupTab in the ShowWindow callback, together with the Closed handler. So the window is constructed without viewModel.Workbook or any position, and the tab is only a property poked in afterwards. I want construction to take everything it needs up front. A static Create(workbook, position, startupTab) wraps the workbook in a WorkbookInfoVM and passes the window position and tab to a constructor. That keeps the slow build inside the waiting decorator and removes the late StartupTab assignment. I use this.GetWindowPosition(WindowStartupLocation.CenterOwner), the same extension style the notice window code is moving to. The StartupTab enum probably now names the entry Contract rather than RelatedContract, so BbiRelatedContract_ItemClick has to pass that.

The Closed handler, which gives focus back, stays in the callback. The constructor overload and enum rename need checking wherever else they are used. A test should confirm each button opens its matching tab, with the current workbook, centred on the owner.